The board control hard-codes raw numbers in places where named board and side definitions already exist. Two drawing loops walk the squares up to a literal 90, and the label code picks the bottom side with a bare 1 or 0. This should be cleaned up so the control reads in the same terms as the rest of the engine. Drawing and labelling must not change.

Two loops in XiangqiBoard run `sq` from 0 to below a literal 90. One is the main piece-drawing loop, which skips the square being animated and the selected piece. The other is the result-highlight pulse over the winner's pieces. Both index `_position`, so their bound has to match the square count the board model uses. The column-label block also sets `bottom` to 1 when `_flipped` and 0 otherwise, with a comment saying this is the side shown at the bottom. The numbers are probably correct, but they hide what they mean, and if the square layout or side encoding ever changes the numbers would silently drift.

I'll bound both loops with `Sq.Count` and pick `bottom` with `Side.Black` and `Side.Red`. `Piece.SideOf` already returns side values that are compared against `_resultWinner`. I still need to check that `Sq.Count` is 90 and that `Side.Red` is 0 and `Side.Black` is 1, so behaviour stays the same. The `c < 9` column loops and `8 - c` are left alone for now. A quick check should confirm that a flipped board and a result highlight render exactly as before.